The firing code in Weapons is hard to read. The spawned projectile and its script are held in throwaway names x and y, and the spawn position and rotation go through a redundant transform.gameObject.transform chain. Make it readable without changing how weapons fire.

When mana covers the current weapon's cost, the code subtracts the cost and calls Network.Instantiate with the weapon's ammo. The spawn point is the transform's position offset by 2 on z, with the transform's rotation and group 4. It then adds a BulletScript and copies speed, damage and, if set, onDeath. The result sits in x and the script in y, which tells a reader nothing. The position and rotation go through transform.gameObject.transform, which resolves to the same Transform as transform. I'll rename them to bullet and bulletScript and read position and rotation straight from transform.

Behaviour should not change. The same values, the same offset, the same group and the same null check on onDeath stay in place. I'm only tidying, so I won't touch the unbraced if or the as-cast that could yield null. A Health script is being tidied alongside, inlining a temporary passed to Destroy. A quick play test should confirm that bullets still spawn at the same spot with the same speed, damage and onDeath, and that mana is deducted as before.